The history service crashes when a change notice arrives for a tariff or measure that isn't in the local cache yet. This can happen when the notice arrives before the data has loaded, or after the item was dropped. A tariff update for an unknown id, and a measure update or removal for an unknown measure, currently throw. They should be ignored or handled for just the incoming item, so one stray notice doesn't break history processing.

In the tariff update handler, GetTariff(tariff.Id) returns the cached item, and the code writes Name and CurrentCost straight onto it. If nothing is cached, that dereference throws. It is also possible that GetTariff returns a shared placeholder, TariffItem.EmptyTariff. Writing to that would corrupt the sentinel for everyone, so I will return early in both cases. The measure update path has the same problem. When the subscription or deleted flag changes, it calls OnMeasureRemoved(currentMeasure) without checking it, so I will guard that call and still publish SubscriptionChangedEvent.

Inside the removal logic, the RemoveAll predicate reads currentMeasure.Id. The incoming measure carries the same id, and the event already publishes that incoming instance, so I will use measure.Id. That way stale histories are still purged when the cached copy is missing. DeleteHistoryPeriodItems needs the cached measure, so in PartialData mode it runs only when currentMeasure is non-null. I prefer these local guards to throwing or logging, because a missing cache entry means there is simply nothing local to update.

Tests should cover three cases. A tariff notice for an unknown id must not throw and must leave EmptyTariff unchanged. A measure notice with no cached entry must still remove matching histories, publish MeasureChangedEvent, and skip the period-item deletion. A subscription change for an uncached measure must still publish the event.